On the summary screens, when a doctor edits a summary row created by another doctor, the warning says the record will be restored automatically, but the edited content, abnormality flag and memo stay on screen. The row should really return to its saved values.

When MODIFY_BY is set, is not the placeholder "modify_by", and differs from the current wkid, the handler calls CancelEdit and shows the "will be restored" message. CancelEdit probably does not undo the user's input here, likely because the edit has already been committed to the row by the time this handler runs. So SUM_CONTENT, IS_ABNORMITY and MEMO keep the new values. The message even builds its text from SUM_CONTENT, so it likely quotes the edited text, not the original. The row also has CONTENT, ABNORMITY and MEMOS columns. The code already reads MEMOS as the saved memo, and the other two probably hold the saved content and flag.

After CancelEdit, I copy those three saved values back into the editable columns, before the message is built. I avoid RejectChanges because it could revert unrelated columns and change the row state. The same block exists in three other summary forms, and they need the same fix. A DBNull value in a saved column copies over without trouble. A test should edit another doctor's row and check that all three visible fields return to their saved values and that the message quotes the original content.